NPCs in a level cannot walk anywhere yet: every call that creates, lists or hands out movement targets simply throws, so a level with NPCs breaks as soon as anything asks for a target. The level needs to keep track of its targets. It should hand an NPC a free one and release the target it held, and it should find targets by label, by id or by game object. It also has to find the teleport node that leads into or out of an area, since areas such as the yacht's Tailgate can only be reached through teleports. A level's targets must be cleared on teardown so that the next level starts fresh.

Right now every method of the static TargetController throws NotImplementedException tagged "issue 5". The exception is RemoveTarget, tagged "issue 8". So nothing can create a target, list the free ones or assign one to an NPC. The new NPC path tests need exactly this. They play a level with spawners and two yacht areas, make teleport targets through CreateTarget, and call DestroyAllTarget in their teardown. That last call alone would throw today.

The missing piece is a registry. I'll give the controller a private static list of TargetMono plus a running id counter. CreateTarget builds a GameObject named "Target" with a TargetMono on it, calls Init with the spawner data, assigns the next id and adds it to the list. Every lookup is then a plain query over that list. I prefer this to searching the scene for TargetMono components each time. The order stays fixed, the ids come out predictable, and targets created in code, like the tests' teleports, are found the same way as spawned ones. A target's label is its GameObject name, which is what the tests set, so label lookups match on name. The list-by-label call returns every match, and the single one returns the first or null.

The free targets are those that are not IsBusy, not Locked and not IsMasked(). SetTargetNpc first clears CurrentNpc on the NPC's current target, if it has one. Then it sets the new target's CurrentNpc and points the NPC's AIPath at the target's transform. Without the release step, an NPC that changes targets would leave its old one looking busy forever and shrink the free pool. I'm passing false as the second argument to SetTarget. I should still check what that flag means in AIPath, to be sure it doesn't force a repath I don't want.

For teleports I need two queries. The node leading into an area has a TeleportDestination whose position AreaManager.GetObjectArea puts in that area, while the node's own Location is somewhere else. The node leading out is the reverse: its Location is the area and its destination lies outside it. Both return null when nothing matches, and both skip targets without a TeleportDestination. The Tailgate in the tests is tagged Locked and entered only by teleport, so these queries are what let the path code route an NPC there.

Some things are out of scope. CreateTarget with the workshop editor layer still throws, now under "issue 8", and I'm renaming the flag to withWsLayer so its meaning is clear. RemoveTarget stays on "issue 8". NeedRescanAstar belongs to the A* work, so I'm retagging it "issue 7" instead of leaving it under this issue. DestroyAllTarget destroys each target's GameObject, skipping entries Unity already considers destroyed. It then clears the list and resets the counter so the next level's ids start from 1. This matters because the list is static and outlives scene loads. Without the reset, one test's targets and ids would leak into the next.

Tests should pin down several things. Ids restart at 1 after DestroyAllTarget. Label and id lookups find the right target and return null when nothing matches. Assigning a new target frees the previous one. Busy, locked or masked targets never appear in the free list. For a teleport whose node is in the Stern and whose destination is in the Tailgate, the into-Tailgate query returns it and the out-of-Stern query returns it too. An NPC sent toward the Tailgate should actually use that node.